Several MonoBehaviour scripts, including the shield positioning one, are cluttered with redundant qualifiers such as `base.transform`, `base.gameObject`, fully spelled-out `UnityEngine.Object.Destroy`, and unneeded float casts. This makes routine gameplay code harder to read. The scripts should read as plain idiomatic Unity code while behaving exactly as they do now.

In `shieldPosition`, `Start` caches `base.transform` into `thisTransform`. `Update` scales toward `new Vector3(11f, 11f, 7.1f)` times `(float)shieldPosition.transisitionState` at `Time.deltaTime * 100f`, and destroys `base.gameObject` through `UnityEngine.Object.Destroy` once y drops below -30. Inside a MonoBehaviour, `transform`, `gameObject` and `Destroy` already resolve to the inherited members, so the `base.` and `UnityEngine.Object.` prefixes add nothing. `transisitionState` is probably an integer, so the implicit conversion to float gives the same product as the explicit cast.

I am keeping this purely mechanical. I could route the y check through the cached `thisTransform`, but that is a separate choice, and I want no behavioural discussion here. The one thing to check is that the class declares no member of its own named `transform`, `gameObject` or `Destroy`, since one would change what the unqualified names resolve to. The sibling scripts get the same cleanup. A test should confirm the scale still eases toward (11, 11, 7.1) times the state, and that the object is still destroyed below y = -30.